The podcast screen reads the currently playing podcast ID straight from raw preferences, while the rest of the app probably goes through the shared settings layer. Because of this, the control UI can miss the stored ID and fail to show the playing episode's controls. Make the screen read the ID the same way as the rest of the app.

SetPodcastControlUI and a second place later in the same class fetch the "PODCAST_ID" value with Preferences.Get and a null default. If the value is non-empty, the code looks it up in the adapter through mAdapter?.GetFeedItemById. I think the ID is probably written through SettingsManager elsewhere. If that wrapper keeps the value under a different store or format than plain Preferences, these reads come back empty and the podcast controls stay hidden. I still need to check where the value is written to confirm this.

The fix is to replace both reads with new SettingsManager().Read<string>("PODCAST_ID") and keep the existing string.IsNullOrEmpty guard and the null-safe adapter lookup. I change both call sites so the two paths cannot disagree. I also need to check that Read<string> returns null or empty for a missing key and does not throw. A test should store an ID through SettingsManager and assert that the control UI then finds the matching feed item.